Several query helpers in this file name their SQLConnect instance `myConfig`, even though it only supplies the connection string. Right next to it sits `myQuestConfig`, which really does hold configuration such as the table prefix. With two "config" locals side by side, a reader has to check the types to tell which object feeds the connection and which feeds the query text. I want the local in `GetQuestName` and in the three `GetSQLDataField` overloads to be named for what it does. This is purely a readability fix, and nothing about what these methods do should change.

Right now `GetQuestName` and each `GetSQLDataField` overload start by creating a `SQLConnect` into a local called `myConfig` and a `QuestConfig` into `myQuestConfig`. They then build a SELECT string that uses `myQuestConfig.QuestDBPrefix` and open a `MySqlConnection` from `myConfig.ConString`. The only member of `myConfig` used in these bodies is `ConString`. Its job is to provide the connection, not configuration in the sense `myQuestConfig` is.

The problem is just the name. When two locals both read as "config", a maintainer tracing where the prefix comes from versus where the connection string comes from can easily mix them up. That matters in methods whose comments already draw a distinction around the prefix. So I'm renaming `myConfig` to `myConn` in these four methods and updating its one use, the `new MySqlConnection(...)` argument, in each.

I considered a longer name, such as one spelling out the class name. `myConn` keeps the lines short and fits the file's existing `my`-prefixed style. The obvious drawback is that it differs from the existing `myCon`, the `MySqlConnection`, by a single letter. I accept that because the two have different types. `SQLConnect` has `ConString`, `MySqlConnection` is what the command takes, and passing one where the other is expected won't compile. Still, I'll read each method carefully to make sure `myCon` stays the argument to `MySqlCommand` and `myConn` is only used for `ConString`.

As for edge cases, I need to confirm that no other local or field called `myConn` is already in scope in these methods, so the rename doesn't shadow or clash with anything. The rename must also cover every reference to `myConfig` inside each body. If one is missed, the compiler will flag it. I'm not touching the query strings, the parameter binding, or the `QuoteIdentifier` calls. The goal is that each method's behaviour is unchanged.

Other methods in the file probably use the same `myConfig` pattern for `SQLConnect`. That is worth a look so the naming doesn't end up inconsistent across the class, although this pass is limited to these four. No callers are affected, because the change is confined to locals and no signature or public member is renamed.

For testing, there is nothing new to assert. The project must still build. Any existing tests that call `GetQuestName` or the `GetSQLDataField` overloads against a test database should return exactly the same values as before for the same inputs. That confirms the connection is still built from the same connection string and the queries are unchanged.